In the Display settings, the screen-mode button offers "borderless" and "windowed". The second mode is really exclusive fullscreen, so the label misdescribes what Apply will do. The toggle should read "borderless" or "fullscreen" so players know which mode they are choosing.

In settingsTab 2 the screen-mode button flips displayMode with 1 - displayMode. It shows T("borderless") when the value is 0 and T("windowed") otherwise. Mode 1 is meant to be exclusive fullscreen, so the button names a mode the game doesn't switch to. The choice stays local until Apply starts the timed preview, which makes a misleading label more confusing, because the preview then shows something else. I only need to change the key chosen for mode 1 to "fullscreen". The two-value toggle and the comparison with 0 stay as they are. I still need to check that the localization tables have a "fullscreen" entry in every language and whether "windowed" is used anywhere else before I drop it. Label now comes through ForgeLocalization.T with only a key, with no fallback string, so a missing key would show up plainly.

The settings test should click "Borderless" and then "Fullscreen" in the Display tab. That pins down both the label text and the fact that it round-trips back to mode 0 before the resolution and frame-rate steps and Apply.